The AI bot sometimes gives up a battle even when its chosen move is a strong four- or five-rune combination, which looks wrong to players. It should only consider surrendering when its best move is weak. This file also carries stale namespace imports that should go.

When the bot has not passed, it may surrender if `info.surrendTurn >= info.turn`, the first combo type of `selectedMove` is at or below `ComboType.Line5`, a random roll falls under `info.surrender`, and it is clearly behind on health. The combo check is meant to mean "my move is poor", but with `Line5` as the ceiling it probably admits nearly every line combo, including big ones. If `CombinationType` is ordered so that the lines run from Line3 upward, lowering the bound to `ComboType.Line3` leaves only the weakest line moves, and whatever sorts below it, able to trigger surrender. I still need to check that ordering. I am keeping the health and turn conditions as they are.

The same cleanup is happening across the project's namespaces, so I am dropping the `Server.Battle` and `Game.Common.UI` imports here. Nothing in this file should still depend on them, and the compile will confirm it. A test should pin that a Line4 or Line5 move never leads to surrender, and that a Line3 move can when the health thresholds are met.